The material screen's batch "split mixture" command and its default waste-rate lookup are out of step with the rest of the fee screens. Batch split matches mixture ratios on the wrong material code, so mixtures that should split are probably skipped. The waste-rate code still checks software types by their old Chinese enum names while the other screens use the current ones. Both should match what the other screens use.

In menuItemBatchSplitMaterial_Click I walk the selected rows, skip anything without a MaterialEntityLst or under settlement lock, and look up the mixture ratio in mixLsmList by comparing p.Code with materialList.MaterialCode. The entries in mixLsmList are keyed by Code, so the row's own Code is probably the matching key. Comparing against MaterialCode likely returns null for real mixtures, and the row is then quietly left unsplit. I will compare against materialList.Code. I should still check that Code holds the same identifier as the mixture's Code for every row type that can reach this loop.

GetDefaultWasteRate branches on m_project.BaseInfo.SoftType using 安装软件 and 线路软件. The other fee screens now compare against PROJECT_EDE and PROJECT_IMPMAIN, so I will map the first branch to PROJECT_EDE and the second to PROJECT_IMPMAIN. The branch bodies, including the early return of an empty dictionary when TransportTypeList is null, stay as they are. A test should build a PROJECT_EDE project with a mixture material and confirm batch split finds its ratio. It should also confirm that both SoftType branches return waste rates, and that a null transport list still yields an empty dictionary.